The update step stalls or fails when a resource package from an earlier, interrupted run is already in the persistent folder. It should unzip that package in place, delete it, write the new version to config.ini, report no error and go on to login without downloading anything. Version checks are also wrong: a forced or prompted version such as "v1.0.10" counts as lower than "v1.0.6", so players who need the update are not told. Version parts should compare as numbers. When unzipping, each entry should stay inside the resource folder. Without this, interrupted players get stuck and forced updates are missed.

The download loop in the package routine is a bare `while (true)` that takes `m_listToBeDownload[0]` and removes it. For a package that already exists locally it unzips it and moves on. It only leaves the loop by returning from inside, probably once a real download starts. If every remaining package is already on disk, the list empties and the next index throws. Even without that, nothing calls `LoadRes`, so the update never reaches login. I will make the loop run while the list still has entries. After the loop I will call `LoadRes()`, because at that point every package has been unzipped.

That has a knock-on effect in the caller. Today it calls `StartDownloading()` and only then `SetStatus(UPDATE_STATUS_LoadingZip)`. Once `StartDownloading` can finish the whole job at once and call `LoadRes`, the later `SetStatus` would probably overwrite whatever status `LoadRes` set and wind the state back. So I will set the status first and start downloading after it. `SetTip` stays where it is.

The version checks in `IsNeedJALVEDORNewAppVersion` and `IsNeedForceJALVEDORNewAppVersion` use `string.Compare`. That orders "v1.0.10" below "v1.0.6" because '1' sorts before '6'. I will add a small static helper that strips a leading 'v' and tries `Version.TryParse` on both strings. If both parse, it compares them part by part. If either fails, it falls back to `string.Compare`, so odd version strings give the same result as today rather than throwing. `TrimStart('v')` only removes leading v's, and that is fine for the formats in use.

In `CheckLoadingJALVEDORConfig`, the code reads `wwwJALVEDOR.bytes` even when `mbJALVEDORUpdateCache` is set and the cached branch is taken. In that case the request object probably has nothing useful in it, or may not exist. I will use an empty byte array when the cache flag is on, so the request is never touched there. It is still worth checking that decoding an empty string is harmless before the cached branch takes over.

In the unzip routine, I will resolve each entry's full path under `GetResDirectory()` and require it to start with the resolved resource directory, using an ordinal comparison. Any entry that resolves elsewhere is refused with an `IOException`, so files are only written inside that folder. Tests should cover two cases. In the first, a res_2.zip is placed in the persistent folder before start. The run should reach LOGIN_STATE with no package download and no logerror in the server log, config.ini should read Version=2, the zip should be gone, and the extracted files should match the originals. In the second, the server forces v1.0.10: the new-version box should show, update.php should never be requested, and login should not be reached.